The tactic-card enums in the data model now use tennis terms. ConditionType runs from PlayerStateValue to KeyTime. ContextTriggerType runs from None through Surface, TieBreak, FinalSet, LowEnergy, LowTL and HighTL. MatchPlayerTarget uses Self and Other. This serializer still refers to the old member names, so the project no longer builds.

The serializer should use the current names while every wire number stays exactly as it is today, so that previously stored tactic cards still load. Its comments should also describe the current names.

The serializer writes and reads three enums through explicit comparisons, not numeric casts. For ConditionType it always writes field 1. Always is 1, the four conditional variants are 2 to 5, and no member maps to 0. The reader maps 2 to 5 back to the same members and falls back to Always in its outer else branch. For ContextTriggerType, both the field writer and the standalone Write emit None as 0, five trigger members as 1 to 5, and StaffFeedback as 6, and they throw for anything else. Read maps 0 to 6 back the same way and throws otherwise. For targetPlayer, Self is omitted, and otherwise the code writes 1 or 2, with Opponent as 2.

Those member names no longer match the model. The enums now use tennis-oriented names, so references like ConditionType.OnlyIfAtFront, ContextTriggerType.ActionStarted and MatchPlayerTarget.Opponent probably no longer resolve, and that breaks compilation. The companion serializers for the same enums are being moved to None, Surface, TieBreak and so on, and to Self and Other. This file has to agree with them.

I will replace each old member with the new member at the same wire number and leave the numbers untouched. The mappings are PlayerStateValue for 1 through KeyTime for 5 in ConditionType, Surface for 1 through HighTL for 6 in ContextTriggerType, and Other for 2 in MatchPlayerTarget. I considered collapsing the comparison chains into an integer cast, since the numbers line up. I will not do that. A comment in the related serializer makes the explicit mapping the point: reordering the enum must not change the wire format, and an unmapped member must throw rather than emit an arbitrary number. A cast would give up both properties. A position-for-position rename keeps the format stable and keeps the throw paths where they are.

The edge cases carry over unchanged. ConditionType still writes its field even for PlayerStateValue, and the reader's fallback now yields PlayerStateValue. ContextTriggerType still writes None as 0 and still throws for any value outside None to HighTL, through both ThrowEnumException paths. For targetPlayer, Self is still skipped, and any value other than Self or Other still throws. The one assumption I cannot settle from this file is whether each new name really means what the old name at the same number meant. Data stored under the old meaning will decode to whatever member now holds that number. I probably need to check that against how the model was renamed before relying on old saves.

Beyond the code, the doc comments on the ConditionType writer and the ContextTriggerType reader, and the inline comments about HighTL and Other, need their names updated so they don't describe members that no longer exist. The other serializer files that handle ContextTriggerType and MatchPlayerTarget are getting the same treatment. Any remaining reference to the old names elsewhere in the project still needs a look, since the build will only pass once every one is gone.

A test should round-trip every ConditionType and ContextTriggerType member and assert the exact integer written: PlayerStateValue as 1 through KeyTime as 5, and None as 0 through HighTL as 6. It should also feed raw numbers to Read and check that each decodes to the expected member. An out-of-range value such as 7 for ContextTriggerType should throw. For targetPlayer, the test should confirm that Self produces no field-6 header and Other writes 2. Those assertions pin the wire format, so a future rename or reorder cannot silently shift it.